When a document is saved to a stream, the code works out the save format twice. One variable picks the selected format or the PDF fallback, and a second one repeats the same condition and gives the same answer. I want the chosen format decided once, with the behaviour kept exactly as it is, so the method is easier to read and maintain.

At present the method fills UsedSaveFormat by casting SelectedSaveFormat.Format to SaveFormat when UseSelectedSaveFormat is true, and by using PdfSaveFormat otherwise. It then fills actualSaveFormatForGetStream by testing the same flag again, taking UsedSaveFormat or PdfSaveFormat. Both branches reduce to the first expression, so the second variable only repeats the first under another name. I'm folding them into one: actualSaveFormatForGetStream takes the conditional cast directly and goes to InternalDocument.Save as before. I keep the name actualSaveFormatForGetStream because the Save call already uses it. I also leave the stream handling alone.

The existing comment still holds. If UseSelectedSaveFormat is true and SelectedSaveFormat is null, the cast still throws a NullReferenceException, because dereferencing .Format happens just as it did before. A test should confirm two things: with UseSelectedSaveFormat false the stream is saved in PdfSaveFormat, and with it true the stream uses the selected format. I should also check whether anything else in this method reads UsedSaveFormat.